The Bezier editing control in SysaVel.Bezier uses meaningless names for the world-space points it gets from TransferPoint. In the mouse click handler the name is P2. In AddPoint and FindNearestPointOnCurve it is p2. In the mouse move handler it is p3, and the pan step uses a misspelled LastPtoint. The drag and insert logic is already dense, and these names make it hard to tell which point is the pointer, which is the point being inserted, and which is the last pan position. I want each of these locals named for what it holds, with behaviour left exactly as it is.

Right now every handler converts mouse coordinates through TransferPoint and keeps the result in a local with an arbitrary name. BezierControl_MouseClick calls it P2 and passes its X and Y to PointDeSelected. BezierControl_MouseMove calls it p3 and uses it everywhere. It goes to PointerPosition, into the pan step together with LastPtoint, and into the on-curve drag and both handle drags as the pointer position. AddPoint calls the converted click p2 and uses it to find neighbours, trim their handles, insert into PointsOnCurve and compute diff and diffa. FindNearestPointOnCurve also uses p2, for the world-space version of a screen point it then evaluates with _graph.Eval.

The names give no hint of role, and the numbering suggests a sequence of points that does not exist. P2 and p3 are the same thing, the pointer in world coordinates, yet they are spelled differently in two handlers. LastPtoint is a typo that breaks the naming style. The drag bounds checks compare the pointer against neighbour positions and handle tips, so hard-to-read names make those checks harder to audit.

My plan is a pure rename of locals, with no restructuring. In both mouse handlers the converted location becomes pointer, so the two read the same. In the pan step, LastPtoint becomes lastPoint. In AddPoint, p2 becomes newPoint, because it is the value inserted into the list. In FindNearestPointOnCurve it becomes world, to set it apart from the screen-space argument p and the screen-space result point. I considered pulling the repeated conversion into a field or helper shared across handlers, but that changes structure and lifetime for no gain. A rename keeps every expression intact.

The risk is a shadowing collision, so I check the scope of each new name. The OnCurve branch declares diffX and diffY, and the handle branches declare diff, newPoint and newPoint2. The name newPoint is already taken inside the MouseMove handle branches, so I don't use it for the pointer there. pointer does not collide with any of those. In AddPoint, newPoint is new to that method, and the later diff, diffa and list locals don't clash with it. In FindNearestPointOnCurve, world sits beside p and point without conflict. Every occurrence has to be replaced, including the neighbour-bound comparisons in both handle branches and the incoming and outgoing vector assignments. Otherwise the code would fail to compile, or worse, silently pick up another variable.

Nothing outside these methods should need to change, since they are all locals. The events still receive the same X and Y values, and the existing comments still describe the logic correctly. The comment mentioning newPoint2 in the incoming branch still matches, because that name stays.

A test should confirm behaviour is identical. Adding a point between two neighbours whose handles overlap the click should still trim the handles to half the gap. Inserting should keep PointsOnCurve sorted by X. Dragging an interior point should move X only within the neighbour and handle-tip bounds. Dragging a handle past a neighbour should change only its Y. PointerPosition and PointDeSelected should still report the converted coordinates, and panning should still move by the incremental difference between the last pan position and the pointer.